The location details view model uses local names that hide what the code is doing. In the tank check, the variable called FirstMeter is reassigned to the second slot's meter type when slot 1 is not a tank, so the name is wrong after the fallback. In the page-building code, tempCollection gives no hint that it holds the sorted per-meter pages. Please rename these locals so they describe what they hold, without changing behaviour. Anyone reading or changing the tank detection or the page ordering should be able to follow it without tracing every assignment.

The tank check reads the meter type from the dynamic value "MET1_10018_0" in the LOCATION view definition. If that is not MeterType.Tank, it reads "MET2_10018_0" into the same variable. HasInstallationTank is then set by comparing that variable with the tank type. The variable is called FirstMeter, which describes only the first read. After the fallback it holds the second slot's type, and a reader could easily assume the flag looks at slot 1 only. The nearby comment already says either of the first two slots counts. I'll rename it to slotMeterType, which fits both reads. The comparisons, the keys and the cast to int stay exactly as they are.

In the method that builds the pages, tempCollection is filled with one LocationDetailsModel for each current meter that is not a tank. A null CurrentMeters falls back to an empty list. The collection is then replaced by a copy ordered by DeviceStatus and then FuelStatus, and each page gets currentMeterIndex from its position in that ordered copy. Later, when meterCount is null or above 1, the code loops over it. "temp" says nothing about what the collection holds, so I'll call it meterPages. That name fits both the unsorted and the sorted collection, since both hold the same per-meter pages.

I considered going further, for example pulling the two slot reads into a helper or building the sorted collection in one expression instead of reassigning it. I decided against both. The goal is readability with no change in behaviour, and restructuring would make it harder to check that the slot order, the sort keys and the index assignment are unchanged. The ForEach that uses IndexOf has to refer to the renamed collection in both places. Otherwise it would fail to compile. Every use inside the method must be renamed together, and the compiler will catch any I miss.

Both variables are method-local, so nothing outside this method should be affected. The lone LocationDetailsAvgModel branch and the try block inside the loop still need a quick look for any other uses. Since behaviour should not change, existing tests are the check. A test worth having covers HasInstallationTank in three cases: a tank in slot 1 only, in slot 2 only, and in neither. Another test worth having checks that tank meters are excluded from the pages and that currentMeterIndex follows the device-then-fuel order starting at 0.